The join-random-room branch in UIOnlineMultiPlayer uses unclear local names. One is a generic `flag` holding the result of `JoinRandomRoom()`, and another is `dialogManger2`, though it is the only dialog manager in that scope. This makes the timeout logic hard to follow. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In this branch the code calls `PhotonManager.SharedInstance.JoinRandomRoom()` and stores the bool in `flag`. It then shows the dialog panel and fills in the dialog through `dialogManger2`: it hides all contents, sets the header to "JOINING RANDOM ROOM" and the loading text to "HOLD ON", and turns on the loading label, loader sprite and header. If the call returns false, it schedules `HandleLobbyTimeOut` after 10 seconds. A reader of `flag` cannot tell what true means. The "2" suffix hints at a second manager that does not exist in this block.

I'll rename `flag` to `joinRequestSent`, since a false return probably means the request was not sent. That makes the `!joinRequestSent` timeout read naturally. I'll also drop the suffix to get `dialogManger`. I'm keeping the misspelling because it matches the `UIManager.instance.dialogManger` field, and renaming that field would reach other files. Before reusing the plain name, I still need to check that no other local `dialogManger` is in scope in the enclosing method. This is a pure rename. The same calls, strings, order and 10-second delay remain, so existing behaviour tests only need to pass unchanged.